When a DXF element is inserted into the one-line diagram DXF, it gets a scale of zero on the Z axis. This produces degenerate inserts that some CAD viewers reject or render wrongly. Inserted elements should keep their X/Y scaling and carry a proper, non-zero Z scale.

Right now, when an element DXF is placed into dxf_unifilar, its origin goes to x0 and svg_pag.Height − y0. The scale is passed as a Vector3 of (escala_x, escala_y, 0). The X and Y factors come from the SVG layout and are correct. The Z factor of 0, though, asks for a zero scale on that axis. Most likely InsertaDxfEnDxf passes this straight to the insert's scale. A zero factor makes the block transform singular, and readers or exporters that need non-zero scale factors can then reject the entity or drop it. The drawing is 2D, so the Z factor has no effect on what the diagram looks like. The right value is simply the neutral 1.

The X and Y factors stay as they are. A negative escala_y used for mirroring stays allowed, because the Math.Abs calls in the r_elemento bounding box already handle it, and that computation does not change. I still need to check inside InsertaDxfEnDxf that the Z component is not treated specially somewhere else. A test should insert an element and check that the resulting insert has a Z scale of 1 with the X/Y scale unchanged. It should also check that the file loads without errors.